When a track starts, only the info grid in the main window shows its details. The now-playing page shows nothing about the current track, because its data is never supplied: no album art, title, artist, album or year. Separately, when a track is picked, the playlist page does not highlight it the way the main music list does. Both pages should follow the current track. Without that, they drift out of step with what is actually playing.

Right now, loading and selecting a track each do one thing for the track display. It reads a PlayInfo from _audioEngine.GetInfo(path) and sets it as GridInfo's DataContext, and nothing else receives it. Selecting an item sets MediaList.CurrentItem and then updates and scrolls MusicList, while the playlist page hosted in FramePages is left alone. The pages live in FramePages, so they only learn about the new track if the main window tells them.

In Load I'll keep the PlayInfo in a local variable instead of binding it inline. From it I'll build a ComplexPlayItem with Item set to MediaList.CurrentItem. Info1 through Info4 come from Title, Artist, Album and Year. When AlbumArt is present, Thumbnail becomes a BitmapFrame decoded from a MemoryStream with BitmapCacheOption.OnLoad, so the image is fully loaded when it is created. When AlbumArt is null I leave Thumbnail unset, and the page hides the thumbnail. I'll store the result on MediaList.CurrentItemInfo, which keeps it available to a NowPlaying page opened later. If a NowPlaying page is showing right now, I call its RefreshData. For selection, I call Playlist.SelectItem only when FramePages currently holds a Playlist. Both checks are plain `as` casts with a null check, so any other page is simply skipped.

It is worth checking that the NowPlaying and Playlist pages read from MediaList when they are constructed, so that switching to them later shows the current state. Tests should cover three cases: a track with no album art (thumbnail stays null, no exception), a track with art, and selecting an item while the Playlist page is visible, where that page's selection should match MusicList.